Several test classes each carry their own copies of the waits for the input lock and for a timed decision, with drifting limits and labels. They should share one way to wait. Also, a song set to repeat keeps playing after a test ends and leaks into the next test's game, so that music has to stop between tests.

Right now the scene-0 tests keep static wait_lock and wait_decision helpers. Scene78Tests has its own wait_input. Two other test classes call game.until on make_decision_timer inline, with limits of 100 and 200 frames and different labels. All of them poll the same fields, wait_input_time and make_decision_timer, down to zero. So I'll put wait_lock and wait_decision on Play as public methods, next to until, stick_until and camera. That lets every test write game.wait_lock(). I'll use 300 frames for the lock and 500 for the decision, taken from the scene-0 versions. The inline callers then get a looser limit, which should only make a hang take longer to report.

The song problem sits in Play's cleanup, where buttons and the stick are already reset. A song set to repeat, like the one Scene78Tests checks with MediaPlayer.Queue, probably keeps playing into the next game. Calling MediaPlayer.Stop() there fixes it, which means adding the Media using. A test that starts right after the repeating-song test should see MediaPlayer stopped.